Several members in the SVG graphics class and in the flow-document content classes have names that say nothing about what they do. Examples are a rendering-complete flag called PublishAssistant and an SVG loader called CleanTemplate. These misleading names make layout and rendering code hard to read and maintain. Each member should get a name that describes its actual behaviour.

In the SVG class, the internal property PublishAssistant only returns m_renderingComplete, so it should be RenderingComplete. The private CleanTemplate(Stream), which the constructor calls with the input stream, sets up the default Helvetica regular and bold fonts and reads the SVG, so LoadSvg fits. The same meaningless names show up on the flow-content base class and its overrides. There, AddServer resets layout state, PublishAssistant performs layout, CloneFile splits content between areas, CleanTemplate draws, DeleteToolbox returns the horizontal alignment, and CloneDatabase recalculates content height. I will rename all of them together, because the overrides have to match the base signatures or the build breaks.

This is purely a rename and changes no behaviour. Internal callers of RenderingComplete and of the SVG loader probably live in other files, so I still need to search the project and update every reference. The existing rendering and layout tests should pass unchanged. No new test is needed beyond confirming that the project compiles and output stays the same.